The tests for ExcelControl change the add-in's shared static state and do not give it back. Each test replaces ExcelControl.myWorkBook with a fresh workbook and leaves it there. The MXL-file test restores the program handle but resets ExcelHwnd to zero rather than to the value it held before. Tests that check the add-in as the start set it up can then fail, depending on which test ran first. Every ExcelControl test should leave the workbook, the program window handle and the Excel window handle exactly as it found them.

ExcelControlTests' constructor assigns a new Application's workbook to the static ExcelControl.myWorkBook. That workbook stays in place after the test ends. ReadMXLFileGivesTheProgramHandleOrZero saves ParentDALVITIXProgramHwnd and restores it in a finally block. ExcelHwnd gets no such care: ReadMXLFile sets it to 77 and later to zero, and the finally block forces it to IntPtr.Zero whatever it was before. The new IPCForm tests start the add-in once through Program.Start. They then assert that ExcelControl holds Excel's active workbook and that ExcelHwnd equals the XLMAIN window. Whichever ExcelControl test runs in between quietly breaks those expectations.

The cleanest fix is to make the class IDisposable, since xUnit creates a new instance per test and disposes it afterwards. I capture the three statics in field initializers. Those run before the constructor body, so savedWorkBook holds the workbook from before the constructor replaces it. Dispose writes all three back. This covers every test in the class, including any added later, so no test needs its own try/finally. The finally block in the MXL test becomes redundant, and it is also wrong about ExcelHwnd, so I remove it and let Dispose restore the saved value.

Saving only the program handle inside the one test would miss the workbook, which every test changes. Moving the save and restore into the constructor and Dispose handles all of it in one place. The ordering still needs care. A saved value may be null or zero if nothing has started the add-in yet, and restoring null or zero is correct in that case. If the IPCForm tests run in parallel with this class, restoring on dispose would not protect them. Whether the two classes share a collection or run one after the other probably still needs a look.

What a test should pin down is that after any ExcelControl test, myWorkBook, ParentDALVITIXProgramHwnd and ExcelHwnd equal their values from before it. The IPCForm assertions on the workbook and the Excel handle serve as the practical check. They should pass no matter how the classes are ordered.